Some local variables in the signing code have names that don't say what they hold. Col1 is the certificate list in the CMS signing routine, and similar cases exist elsewhere, such as isFileExisted and reaPoint. Rename them so the code is easier to read and maintain, with no change in behaviour.

The CMS signing routine builds a SignedDataGenerator and adds a signer from bcCert. It then puts that same certificate into a list named Col1, turns the list into a store with CollectionUtilities.CreateStore, and passes the store to AddCertificates. The name Col1 tells the reader nothing. It really is the list of certificates to embed, so I'm calling it certList. It's a local variable used in only three places, so a plain rename is enough and nothing outside the method is affected. I'm keeping its type, the store creation and the AddCertificates call exactly as they are.

The same cleanup covers other files too. In the XML signer, doc becomes signatureNode. In the PDF stamp code, reaPoint becomes stampRect. In the form, the file names become input, output and temp names, and isFileExisted becomes canWrite, since it is actually false when the user declines to overwrite. Nothing should behave differently. The existing signing tests should pass unchanged, and the check worth keeping is that the signed output still embeds the signer certificate.